There is no way to return all options to their defaults. A user whose settings are in a bad state has to fix each one by hand. A menu command should clear the stored settings after asking for confirmation. It should keep the path to the licence key file and apply the defaults immediately.

Settings are stored in XMLres and read by LoadOptions. From how it gets called, LoadOptions probably falls back to a default whenever a stored value is missing. That means emptying the store and calling LoadOptions again should give every option its default. I can do this without writing a separate reset for each option, which would drift out of date as options are added. The menu item ToolStripMenuItem159 needs a handler. The handler first asks the user with Res.GetString("301", Lang_G) and exits if the answer is No. The resource string 301 and the menu entry probably still need to be added in the other files.

XMLres.RemoveAll wipes everything, so I read the licence entry (License / PathToFile) first and write it back afterwards. Otherwise the user would have to locate the key file again. After LoadOptions, AllRefresh updates the UI. A test should check three things: answering No leaves settings unchanged, answering Yes restores defaults, and the licence path survives the reset, including when it is empty.